In UserProgressWindowUI, the block that fills the licenses label copies the completed license names into a local array called `temp` before joining them with ", ". The name says nothing about what the array holds. Give it a descriptive name so the code reads clearly, with no change in what is displayed.

Right now the progress window collects the names of completed licenses into the list `completedLicenses`. It then copies each entry by index into a string array named `temp`, and passes that array to `Custom.Implode` with ", " as the separator to set `licenses.text`. The generic name hides the fact that the array is just the license names in display form. This is part of a wider tidy-up pass that also fixes misspelled helpers like `ToPrecent` and `stripslahes` and simplifies redundant ternaries.

I'll rename `temp` to `licenseNames` at its declaration, inside the copy loop, and at the `Implode` call. I'm keeping the explicit copy loop rather than converting the list some other way, so behaviour stays identical, including the empty case where no licenses are completed. The variable is local, so nothing outside this method needs updating. No new test is needed beyond checking that the label text stays the same.